The recorder's audio engine makes no sound. Play, record, wind and stop only change the reported state. An opened dictation always shows length zero. Save writes nothing, index markers are thrown away, deleting a selection removes no audio, and the SpeechMike buttons do nothing. The engine should open, create, play, record (insert, overwrite or append), wind, edit and save real dictation files, keeping index markers and spoken instructions. It should also let the control devices drive it. Without this, the recorder window cannot be used for dictation at all.

Today `AudioManager` keeps a state, a position, a selection and a record mode, and raises its events, but nothing sits behind them. `Open` reports the file name and a read-only flag and then sets `SoundLength` to 0. `Play`, `Record`, `FastRewind` and `FastForward` call `SetState` and nothing more. `Save` and `RecordIndexMarker` are empty. `DeleteSelection` only flips `DeleteHappened`, and the device-control methods do nothing. The view model runs against it, but no file is read or written, so the missing feature is the engine itself.

I want to put the sound in a separate model, `DictationSound`, that loads, creates, cuts, inserts, records into and saves a file, markers included. The engine then only coordinates. I could keep `SoundLength` and `AudioChannelNumber` as stored properties updated alongside each edit, but then they can drift from the data. I'd rather derive them, along with `SpokenInstructions` and the new `IndexMarkers`, straight from `_sound`. The same applies to time. Instead of working out the elapsed time only when the engine stops, a `SoundDevice` ticks while it runs. `Advance` takes the elapsed milliseconds, then writes recorded time, moves the playback position, or winds ten times faster. Because those ticks come from the device, the public methods that start, stop or edit the sound and the tick handler take one lock. Every public method that changes the state first calls `Halt`, which flushes what the card did up to that moment before stopping it.

There are several edge cases. `Open` loads the new sound before halting the old one, so a file that fails to load leaves the current dictation alone. The position is reset through -1 so the change event always fires. Play at the very end starts over from 0. `PlayFromTo` stops at its end point, and winding stops at the end or start of the sound and returns to Stop. Recording appends at the end when `RecordMode` is Append or `ForceAppendMode` is on. Overwrite applies only to ordinary recording, never to a spoken instruction. A spoken instruction becomes an entry the first time audio is written and grows until it stops. A read-only dictation refuses recording, markers, deletion and saving. A selection with equal ends is not deleted, and only the last deletion can be undone.

Closing needs its own rules. Finish and Suspend save first if something changed, while Exit and CloseInUI close without saving. The host can switch off the engine's own handling of each window button with `SetDefaultUIControlHandling`, so only the host acts. Device buttons map to `AudioControlDeviceEvent`s. The engine acts on an event unless the host has disabled that event through `SetDefaultControlDeviceHandling`, and it always reports the event. Buttons it does not map are still passed on through `DeviceButtonPressed`. `CheckFirstSpeechMikeIsOutOfRange` should ask the first connected device instead of answering false.

Other files change too. `SpecialInstruction` needs the same treatment, with its own device and its own sound file. `DictationSound` has to read WAV headers and handle other formats by extension, with markers kept in a `.sin` file beside the sound. The host code that relies on Finish and Exit probably needs a look as well, because those now save or discard instead of just closing.

Tests should pin down several things. A new PCM WAV is a 44-byte header with length 0. Recording for a while gives a plausible length, leaves the position at the end and marks the dictation modified. Saving grows the file by the length times the bytes per millisecond, and reopening gives the same length with nothing modified. The length of an opened WAV should come from its data chunk even when other chunks precede it. Playback should stop at the end, and marks, deletion with undo, and read-only refusal each need a test of their own.